When a ship breaks into separate pieces, the things tied to the moved parts, such as jobs, stay on the old ship. The crew's job check then runs against stale state. Other systems need a chance to move those things to the new ship first, before that check runs.

In StructureContiguityManager, after a split the code moves parts, doors and crew to each new ship. It then loops over each ship in newShips and checks every crewman's Soul.Job. The only hook other systems get is ShipSplit. That event probably fires too late, or after the job checks, for a listener to move jobs along with their parts. The jobs stay on the original Ship, so the check can treat a crewman's job as belonging to the wrong ship.

I am adding a separate ShipSplitting event rather than moving ShipSplit earlier, because existing listeners probably rely on ShipSplit's current timing. It fires once per new piece, at the top of the newShips loop and before the crew job check, with the old ship and the new one as arguments. The job system then needs to subscribe and move the relevant jobs. A test should split a ship and assert that the jobs on moved parts end up on the new ship before the crew's jobs are checked.